Filter chips in the tabular control currently build both the caption and the tooltip with the filter operation included. The tooltip should instead show the filter without repeating the operation, while the visible caption and the caption used when there is no tooltip keep showing it.

Right now all three text builders in this control receive the connection, the workbook's CurrentCulture, the column, FilterItem and an explicit includeOperation: true. These are the caption that gets trimmed to fit, the tooltip text, and the caption used as a fallback when no tooltip exists. So the tooltip always carries the operation, the same as the caption. With the helper signatures being reworked elsewhere, I probably want including the operation to become the default for the caption builders. That lets both caption calls simply drop the argument rather than repeat true.

For the tooltip I pass false as the argument after FilterItem. That parameter probably still controls whether the operation is prepended. I need to confirm its name and meaning in the changed helper. An edge case is an empty tooltip, which falls back to the caption. That fallback should still include the operation, and leaving the argument off there should give that through the default. A test should check that the tooltip text has no operation, that the trimmed caption and the fallback caption still do, and that the trimming slack logic is unchanged.